Theme handling across the panels still reaches the current application context through the old accessor, `AppContext2.Current2()`. The heatmap panel's `ThemeChanged` does this eight times in a row, once for every colour it refreshes. The project is moving every caller to the `AppContext2.Instance` singleton property, so the old call needs to go everywhere. The heatmap panel is one of many places still using it. When a theme is switched, the heatmap's sector, industry and symbol colours should update exactly as they do now.

Today `ThemeChanged` in the heatmap panel calls `AppContext2.Current2()` separately for each colour assignment. It reads the sector and industry background and font colours, the symbol font colour, and the decrease, mid and increase colours from `ThemeColors.Colors`. The same call pattern shows up in many other panels: order entry, scalper, positions, splitters, screens and more. The aim is to route all of them through the `AppContext2.Instance` property, so that the old method can probably be retired or deprecated. Only the way the context is reached changes here. The mapping from theme colour to property stays the same.

I'm doing a direct substitution at each site rather than caching the colours object in a local, which is what a few other panels do with `var colors`. Keeping the edit mechanical makes it easy to review alongside the other files. A local would only save repeated property reads, and that hardly matters in a theme-change handler. I won't add any null guard either. One other panel already checks for nulls with `?.` and keeps that check. The heatmap never checked, so its behaviour on a missing context stays the same as before.

I still need to confirm that `Instance` returns the same object `Current2()` did. If it doesn't, theme colours would come from the wrong context. I also need to search for any remaining callers of `Current2()` in files not yet converted. A test should switch themes and check that all eight heatmap colour properties match the theme's `Heatmap*` values.